The remote request handler is hard to read and maintain. Many locals have names that say nothing or say the wrong thing: `kpItem`, `scut` and `retVal`. Worse, the four parsed values for the Pandoras Box settings command are named after something other than what they carry, so anyone checking the argument order against the settings call gets misled. Event subscriptions also use verbose explicit delegate construction, and string building calls `ToString()` where it is not needed. I want the file tidied so names match meaning, with no change in behaviour, in step with the same cleanup in the sibling utility files.

The handler works, but much of it is hard to follow. The worst spot is the branch that parses the Pandoras Box settings message. It reads `msg.Arguments[2]` into `delay`, `[3]` into `runLevel`, `[4]` into `delayLproc` and `[5]` into `showSetup`. It then calls `_pbUtil.SavePandorasBoxSettings(msg.Arguments[0], delay, mode == 0, delayLproc, runLevel, showSetup)`. Going by what the slots probably hold, the value in the second position is a domain, the integer in the fifth is the delay, and the two booleans are auto-start and process-check flags. Anyone reading this would think the delay goes to the wrong parameter. I want to rename them to `domain`, `delay`, `autoStart` and `checkProcess`. Each variable keeps its array index and its position in the call, so what reaches `SavePandorasBoxSettings` is byte-for-byte the same. I still need to check the parameter names of that method to make sure the new names line up with its signature and I am not just moving the confusion somewhere else.

The other renames are simpler. In the two places that look up a `WidgetInfo` by `VersionName`, `kpItem` becomes `widgetInfo`. That matches the type, and it matches the name the sibling utility now uses when it fills `WdInstallationInfo`. In the shortcut resolver, `scut` becomes `shortcut`. In the uninstall routine, `retVal` becomes `success`. It is set from `process.ExitCode == 0`, passed to `GetUninstallationCompleteFeedbackMessage`, and returned, so the name should say what it means. Tidying names in place is better than pulling these bits into helpers, because the goal is readability with no change in behaviour, and restructuring would widen the review.

For the two event subscriptions, I am dropping the explicit `new TcpFileReceiverConnection.FileTransferCompleteEventHandler(...)` and `new TcpFileTransferConnection.FileTransferCompleteDelegate(...)` wrappers and subscribing the lambdas directly. The compiler converts the lambda to the event's delegate type anyway. The handler bodies stay the same. The installer-finished path still calls `FinishInstallerReceiverConnection`. The log-transfer path still disconnects and disposes the connection and clears `_fileTransferConnection`. The one thing to watch is the closing `});` turning into `};` at both spots. The receiver handler is long, so I need to make sure the right brace is the one I edit.

The zip file name goes from `localAddress.ToString() + "-" + name` to plain concatenation. For a non-null `IPAddress` the result is identical. If `localAddress` were null, the old form would throw and the new form would produce a name starting with "-". Earlier in that method `localAddress` is probably already used to build endpoints, so it is likely non-null here, but I want to confirm that before treating the change as purely cosmetic.

This matches what is happening in the neighbouring files. The widget-designer utility renames `cvi`, `p`, `eee` and `allPbProcesses`. The display code renames `gpuindex` and `masterGpu` and drops an unused block. The file receiver renames `dummyCount` and drops a redundant `ToString()`. The OS-info code moves away from snake_case locals. I am only touching names and syntax here. Log text and message construction stay as they are, so anything watching logs or the remote protocol sees no difference.

Since nothing should change at runtime, tests should lock down the observable behaviour. The settings command should call `SavePandorasBoxSettings` with argument 2 in the second slot, `mode == 0` in the third, argument 4 in the fourth, argument 3 in the fifth and argument 5 in the sixth. The gathered log zip name should be the local address, a hyphen, and the parent folder name. The uninstall routine should report and return true exactly when the uninstaller exits with code 0. Both completion events should still run their handlers when raised.